The node property code refers to the shared A2B objects holder (stream list, tunnel list, graph) and to the sub-node base control class under a prefix that does not match the names these classes are declared with, and the naming is mixed across the node property files. As a result the references do not resolve and the project is inconsistent and hard to build. Every reference should use the names the classes actually carry. Renaming a sub node, loading a saved sub node and saving its Rx0/Rx1 PDM choice must all behave exactly as they do now.

In this file, renaming a sub node does one of two things. One path rebuilds the graph from the shared stream info, passing true, and then from the tunnel list, passing false. The other path replaces the old node name with the new one in the stream and tunnel lists. Loading casts the first element of controlarr to the sub-node base control and detaches its handler while the saved part-number index is restored. Saving casts that same control again and reads Rx0PinFunc and Rx1PinFunc. Anything other than "Rx0" or "Rx1" is stored as PDM use. All of these touch the shared objects holder and the sub-node base control under the RALDAREN/raldaren prefix, and that prefix does not match the declared names ADI_A2B_SharedObjects and adi_a2b_slave_Base_ctrl.

The fix is a plain identifier correction at each reference, with no change in behaviour. I could add a shim class or a using alias so both spellings work, but that keeps the confusion alive and hides later mismatches. I keep the order of the stream and tunnel graph updates and their true/false flags exactly as they are, because the comment in the code says they matter. The strOldName/strNewName arguments and the PDM decision rule also stay as they are.

The naming is not one-directional across the code. In the graph utility, the stream type and the node-type enum move to the RALDAREN prefix, while the shared objects and the base controls move to the ADI prefix. I must not do a blanket search-and-replace. Each identifier has to match its own declaration. The master node file and the AD2410 file, including its using of the controls namespace, need the same treatment. Other call sites of these classes probably exist and still need a look. It also needs checking whether any serialized project data records these control type names. If it does, renaming the class could affect loading older saves. The AddValue keys themselves are plain strings and do not change.

To test, the solution should build cleanly first. Then rename a sub node both ways and check that the stream and tunnel lists and the graph reflect the new name. Save and reload a sub node with Rx0 and Rx1 set to PDM and to normal use, and confirm the flags round-trip. Finally, confirm that loading restores the part number without firing the part-number change logic.